The date-range filter on the receipt journal hides the wrong receipts. Receipts inside the chosen Start–End range disappear, while receipts outside it stay listed. Only receipts dated from the Start day through the End day, both inclusive, should remain visible.

The date check first reduces the receipt's DateTime to its day. It then collapses the receipt only when that day is after Start.Date and before End.Date. That is the inverse of the intended filter. Receipts strictly inside the range get hidden. Receipts before Start, after End, or on either boundary day are left alone. The inner block also re-reads Model.Header.DateTime and takes the date again, which adds nothing. I'm replacing the nested test with one condition: collapse when the day is before Start.Date or after End.Date. This keeps both boundary days visible and hides everything outside them. If Start is after End, every receipt is collapsed, which seems acceptable.

Since filters only ever collapse receipts, re-applying them after the range changes would leave stale collapses. So the owning ApplyFilter now resets all receipts to visible before running the filters. Tests should check several cases. Receipts at any time on the Start day and the End day must stay visible. A receipt from the day before Start and one from the day after End must be collapsed. A receipt mid-range must stay visible, including after the filter is applied a second time with a different range.